Several spots in the crawler code have unclear local names (single letters like t and h, and an inappropriate word used as a variable), redundant casts, and needless `new` modifiers on static GetName methods. This makes the code harder to read and probably produces compiler noise. Clean these up without changing behaviour.

In SetTimer of GenericEventQueue, the loop peeks at eventQueue into a variable named t and casts the result to Pair<DateTime,SubjectType>. It then emits overdue or due-now entries through queue_out.Produce while the lock is held. For a future entry, it stores the subject in nextEventSubject and arms the timer with the positive interval. Peek probably already returns the typed pair, so I drop the cast; I'll confirm the queue's Peek signature first. I also rename t to entry. The loop logic, the <= TimeSpan.Zero comparison and the timer arming stay exactly as they are.

Alongside this I rename other vague locals in the same pass: firstInfo, the StringBuilder and its loop variable, and the product token. I also remove `new` from the static GetName methods on the header classes; it likely hides nothing and only triggers a warning. The renames are pure renames. Existing tests should pass unchanged, for example overdue entries being produced immediately and a future entry arming the timer.